Several activities each repeat the same startup steps: set the toolbar layout, make its toolbar the support action bar, and turn on the up/home button. This duplication is easy to get wrong or let drift. Every toolbar screen should get this behaviour from one shared place, and each screen should keep the same up-button behaviour it has today.

This activity's OnCreate calls SetContentView with Resource.Layout.Toolbar. It then looks up the Toolbar by Resource.Id.toolbar, passes it to SetSupportActionBar, and enables SetDisplayHomeAsUpEnabled and SetHomeButtonEnabled. After that it adds its fragment into activity_content. The other toolbar activities repeat the same block, some with Toolbar and some with ToolbarList. I'm moving the block into a protected helper on the shared base activity, SetContentViewWithToolbar(int layoutResID). Each activity then makes one call and passes its own layout. A fixed layout isn't an option because some screens use ToolbarList.

With the helper in place, the Android.Support.V7.Widget using is no longer needed in each activity. In the base class I write the type fully qualified through global::, so the Toolbar name can't clash with anything else. Order matters: the content view must be set before the fragment transaction targets activity_content, and the helper keeps that order. Every layout passed in still needs an element with id toolbar. A screen test should check that each of these activities opens and that its support action bar shows the up button.